When the driver cannot connect to the Brivimex MQTT broker, the download fails with only a generic "Connect to BrivimexMQTT Server Timeout". Users cannot tell a wrong password from an unreachable broker or a network fault. The timeout message should carry the actual reason: the broker's refusal code when it rejects the connection (for example a bad user name or password), otherwise the underlying error.

Right now the code builds the client from the stored Address, Port, Login and Password, calls Connect, and later waits for the connection. If the wait runs out, it throws a TimeoutException with a fixed text. Nothing records why the connection failed, so a broker refusal and a socket error produce the same message. The reason does exist: the underlying IMqttClient raises Disconnected with arguments that carry a ConnectResult (holding the broker's ResultCode) when the broker answered, and an Exception otherwise.

I plan to keep the last reason in a nullable field and fill it from a Disconnected handler attached right after the client is created and before Connect. That way the first failure is caught too. The handler prefers ConnectResult?.ResultCode and falls back to Exception?.Message, and it returns a completed task. I append the field to the timeout message instead of changing the exception type, so callers that catch TimeoutException keep working. If no disconnect has been seen, the field is null and the message just ends with the colon and a space. A test should start the broker with a wrong password, wait for DISCONNECTED, and check that DownloadConfiguration throws a TimeoutException whose message ends with "BadUserNameOrPassword".